When the test pages dialog is opened and then closed, its page view models are never garbage collected. The hearing model and the hearing instruments live for the whole app, and they keep handlers that point back into each page's view model. So every open-and-close leaves another set of pages alive, and those pages keep reacting to hearing-system and instrument events. The finalizers that are meant to clean up never run. Closed test pages should become collectable once their views are gone. The one exception is the page that deliberately keeps listening for the app going to the background.

In this view model's constructor, an anonymous lambda is subscribed to _hearingModel.CurrentHearingSystemChanged. The lambda stops the RSSI subscriptions, detaches from the old system, attaches to the new one and resubscribes. Because it is anonymous, nothing can ever unsubscribe it. The only cleanup is the finalizer, which calls StopSubscriptions and DetachFromHearingSystem. The long-lived hearing model holds the lambda, and the instruments hold the attach and RSSI handlers, so the page stays reachable and the finalizer never runs. The other test page view models have the same structure, and the page using OnHearingSystemChanged and CloudAvailabilityChanged has the same leak with named handlers, so they all need the same treatment.

I'll move the lambda body unchanged into a named method, OnCurrentHearingSystemChanged, so it can be removed. The order inside stays as it is: stop subscriptions while hiLeft and hiRight still point at the old instruments, then detach, then attach. I'll override ViewDestroy to unsubscribe from the hearing model, stop the subscriptions, detach from the current hearingSystem, and then call base.ViewDestroy. ViewDestroy marks the point where the view actually goes away, which is what I need. Tearing down in BecomeInactive would be too early, because an inactive page can come back. I'll keep the finalizer as a fallback. One known quirk remains: a system change while the page is inactive resubscribes RSSI.

ViewDestroy should probably run only once per view model. If it ran twice, DetachFromHearingSystem and StopSubscriptions would run twice, so they need to tolerate being called again. That still needs a check. The test should open the test pages dialog and take weak references to all seven view models. It should close the dialog with Back, collect garbage and wait for finalizers several times, and then assert that none is alive except TestPage6ViewModel. That page stays alive on purpose because it listens for the app going to the background.